The internal fields on the bulk operation object carry names that say nothing about their purpose. There is ConnectionString2, which is really a command parameter name prefix, and there are SqlTemplate04/05/06/07/14, which hold the user's matched-and formulas for Merge, Synchronize, Update and Delete and the synchronize-delete key subset formula. Reading the SQL builders means guessing what each one holds, and that invites misuse. The fields should be renamed to descriptive names across the code that reads them. Generated SQL, parameter names and behaviour must stay exactly as they are.

Today this builder reads several fields from the bulk operation whose names do not fit what they hold. Parameter names for row values are built as "@" + ConnectionString2, then a row part (the absolute index when IsLockTable is set, otherwise the offset from IndexStart), then the column index, then CommandParameterSuffix; the index-range names instead carry the IndexStart value only when IsLockTable is set, then "IndexStart"/"IndexEnd", then CommandParameterSuffix. The name ConnectionString2 suggests a connection string, but the value only serves as a parameter prefix. The concurrency condition likewise appends SqlTemplate06, SqlTemplate04, SqlTemplate05 and SqlTemplate07 for Update, Merge, Synchronize and Delete. The subset logic checks SqlTemplate14, which replaces the generated subset join entirely when it is set.

The cause is just naming. The field declarations on the operation class are being renamed: ConnectionString2 becomes CommandParameterPrefixValue, SqlTemplate04/05/06/07 become MergeMatchedAndFormulaValue, SynchronizeMatchedAndFormulaValue, UpdateMatchedAndFormulaValue and DeleteMatchedAndFormulaValue, and SqlTemplate14 becomes ColumnSynchronizeDeleteKeySubsetFormulaValue. Other fields on that class get the same treatment, such as AuditMode2, BatchSize2/3, Connection2 and ErrorMode2. Every reader has to follow, so this file must switch to the new names or it stops compiling.

I could keep the old fields and add descriptive properties that forward to them. That leaves two names for one value and keeps the confusing one in use, so I will rename directly. The fields are internal, so public callers are not touched, assuming the public option properties only write into these fields. That still needs a look. The comments in BuildSynchronizeDeleteCommand and on GetSubsetJoinCondition that mention SqlTemplate14 should also use the new name so they stay accurate.

The riskiest part is parameter names. The name built when the row SQL is generated must match exactly the name used later to bind values, and the same holds for the index-range names in the build, bind and reset methods. I will change all of these sites together and leave the surrounding expression untouched: the IsLockTable branch, the IndexStart prefix and the suffix. A stray leftover would fail the lookup in cmd.Parameters at runtime in builds where a mismatched name still compiles. Here, though, the old field disappears, so the compiler will catch any missed reference.

Beyond this file, the other SQL builder classes read the same fields. They use them for matched-and formulas, the soft-delete subset filter, the merge output check, and for parameter names in staging selects and value binding. Those must be updated in the same pass, including comments that spell out the parameter naming formula. I will search the whole project for each old identifier to be sure none remain. Reflection or string-based access to these field names would escape the compiler, so it is worth checking too.

Tests should pin down that the output does not change. For a fixed prefix and suffix, parameter names for rows and the index range should match what was produced before, with IsLockTable both on and off. The Update, Merge, Synchronize and Delete formulas should each still be appended as " AND ( ... ) " to the concurrency condition. A subset formula should still override the subset columns in GetSubsetJoinCondition and switch BuildSynchronizeDeleteCommand to the subset template.